Our client agents for the service layer send every call with only the service address, method name, return type and parameters. The binding configured for that service is not passed along with the call, so it cannot be used when the call is made. Services that need something other than the default binding, for example a different transport or size limits, can fail or behave differently from how they are configured. Every generated client call, in the folder/agent client and the other service clients alike, should carry the binding that belongs to its endpoint, so that calls honour the service's actual configuration.

Each method in this agent client follows the same shape. It logs, calls ClientsProfiler.CallingApi, and builds a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from baseUrl, MethodName as a string such as "GetFolderViewData", "GetEntityByID" or "FetchData", and usually ReturnType. Then it fills a list of WCFCallParameterInfo and hands the whole thing off to be invoked. Nothing in that description says how to talk to the endpoint, only where it is. The method already has a binding variable in scope next to baseUrl, probably resolved alongside it, yet that variable never reaches the call info.

The cause is that WCFCallInfo is the only thing the invoker sees, and it carries the address but not the binding. Whatever builds the channel from it can only guess, and probably falls back to a default. That works for endpoints that happen to match the default and goes wrong for the rest. The fix is to set call.Binding = binding next to ServiceUrl in every method here: GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create and FetchData.

I could instead have the invoker look the binding up again from the URL. That would repeat a resolution the caller has already done, and the two could disagree. I could also have WCFCallInfo pick a binding when it is constructed, but it has no context to know which service it serves. The caller already holds the right value, so passing it explicitly at each call site is the least surprising option. It also matches how ServiceUrl is handled today.

Edge cases: the binding may be null in some configurations. I need to check that the invoker still treats a null Binding the way it treats the missing value now, so nothing regresses. Void operations elsewhere that leave ReturnType unset, such as AddModule and HideHint, need the binding too, because the channel is built the same way whatever the return type. For HideHint the call info is rebuilt on each attempt, so setting the binding inside that loop keeps retries consistent. The existing comments about ReturnType having to agree with the cast on the return line are unaffected, since nothing about return handling changes.

The same one-line addition is needed in every client that builds WCFCallInfo. That covers the APIService clients (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the module clients, the profiler control, the database integration definition services, the entity actions, the hints client and the portal lock utilities. Each uses its own local names, such as actualBinding, myBinding, theBinding, usedBinding, finalBinding or b. In the entity actions the assignments sit on one long line, so I have to insert the binding there without splitting anything. I should also search the project for any remaining new WCFCallInfo that lacks a Binding assignment. If WCFCallInfo or the invoker does not already expose and honour a Binding property, that also has to be done for any of this to matter.

A test should use a fake invoker that captures the WCFCallInfo it receives. For a couple of representative methods here, say GetFolderViewData and FetchData, it should assert that Binding is the same instance the agent resolved. It should also assert that ServiceUrl, MethodName, ReturnType and the parameter list are unchanged. A second case should pin down the null-binding behaviour, so the default path keeps working.